The static field that holds "NX Reg" is named and commented as a registry sub key, but the code only ever passes it as a value name, to GetValue and SetValue on the key opened from SecurityRegKey. The name misleads anyone reading or maintaining the registry read, write and existence checks. I want the name and comment to say what the string really is, with no change in behaviour.

The class keeps two strings for the registry: SecurityRegKey, the path under LocalMachine that gets opened with OpenSubKey, and SecuritySubKey, commented as the "security reg sub key name". That second string is never opened as a key. It is only passed to GetValue and SetValue on the key that is already open: in the lookup that reads the stored path, in the write that stores the path (encrypted when m_encryptionIsOn is set), and in the check that reports whether the value exists. The path ends in "NX Reg" and the string is "NX Reg", which probably made the wrong label easy to miss, but a reader could think there is a nested key named "NX Reg".

I am renaming the field to SecurityValueName and changing its comment to "security reg value name". I am not pulling the string inline or merging it with the path, because the path and the value name have separate roles even when their text overlaps. The field has no access modifier, so in C# it is private, and every use should be inside this class. I still want a quick search to confirm nothing else refers to it. The string stays "NX Reg", so the same registry value is read and written as before. A test should check exactly that: existing registry data is still found, and writes still land in the same value.